The dialogue script keeps the character currently speaking in a field named `tmp`. That name says nothing about what the field holds, and it reads like a throwaway. Give it a name that says it is the active dialogue character. Behaviour should stay exactly the same. This is part of a wider cleanup of misleading or misspelled identifiers across the game scripts.

In DialogueSwitch, the `tmp` field of type CharacterSysteme holds whatever `donnecharacter()` returns. That happens when dialogue starts and again on each later step. The field's `character` GameObject is then activated while `text.text` shows `textstring[index]`. It is not temporary at all, because it holds the speaking character until the next step reassigns it. I'm renaming it to `currentCharacter`, which matches how it is used. This is a pure rename with no logic change. Nearby code also has awkward names, such as `donnecharacter` and the `characterSysteme` array, but I'm leaving those alone to keep this change narrow.

The field is private to the class, so only its uses inside this class need updating: the two assignments and the two `SetActive(true)` calls. It is not public or serialized, so no Unity inspector data depends on the name. A quick compile is enough to confirm nothing else refers to it. The related coroutine and variable renames in BulleCollante and CharacterMovement follow the same pattern. A test would only need to check that advancing dialogue still activates the expected character and text.